When work is started through the service's Start helpers, callers can pass their own completion handlers, but these are silently ignored and only HandleException ever runs. Callers need their handlers to run after the exception handling, so results reach them when the job finishes.

Both Start overloads accept a params array of RunWorkerCompletedEventHandler named fn, but each forwards only HandleException to the slice session, through RunWorkerAsync in the first and StartBackgroundJob in the second. So anything a caller passes in fn is dropped. The first overload also returns null without starting anything while TabState reports itself initialized, and that guard stays. The fix is to build the handler list with HandleException first and the caller's handlers after it. Prepending rather than appending keeps exceptions routed before any caller logic. Using LINQ's Prepend with an explicit type argument lets the method group convert cleanly, and ToArray matches the params signature. I update the summary comment to match.

An empty fn still yields just HandleException, which is the current behaviour. If a caller passes null explicitly for fn, Prepend would probably throw, so that needs a look. A test should check that handlers run, and in order, for both overloads.